The channel editor does not always store what it displays. Some frequencies, such as 136.2 MHz, are saved one step low, so reloading shows a different value. A channel whose power field is 3 shows High, but the image is rewritten to Middle. A freshly added channel gets a scramble byte whose group is not the first one, even though group 1 is the intended default. A decode code typed with extra characters, such as D754IN, has its N/I choice taken from the wrong character. Every value the editor shows should be the value written to the image.

The frequency handling multiplies the entered value by 100000, casts to int and then packs the result as eight BCD digits, two per byte with the lowest pair first. The cast truncates. Values like 136.2 have no exact binary form, and 136.2 * 100000 comes out just under 13620000, so truncation gives 13619999. The digit pairs become 99, 99, 61, 13 instead of 00, 00, 62, 13, and reloading shows the wrong frequency. The same conversion appears in three places: the RX frequency, the TX frequency written when the TX field follows RX, and the TX frequency on its own. Rounding to the nearest integer fixes all three, because every valid entry has at most five decimals, so the nearest integer is the intended one. I will change all three together so that RX and TX cannot disagree.

The TX power field is bits 6 and 5 of byte 13. A value of 0 means Middle, 1 High and 2 Low. When the field reads 3, the loader shows High but masks the byte with 0x9f, which clears both bits and leaves 0, meaning Middle. The screen and the image disagree. Masking with 0xbf clears only bit 6 and leaves 01, which is High, so the image matches the screen. The other bits in byte 13, including the wide bit 0x10, are kept in both cases.

When a channel is first created, the code writes fixed bytes after the combo selections, so those bytes replace whatever the handlers stored. Byte 15 is set to 0xf7. Its low three bits are the scramble group, and 7 there is not group 1, which is what the default should be. Writing 0xf0 keeps the upper four bits the same and puts 0 in the low three bits, so the group displays as "1". The comment there should say this, alongside the existing note about 0x30.

For the decode code, the normal/inverted bit 0x80 is set when the last character of strTemp is 'I'. For an entry like D754IN, the N/I marker is the fifth character and anything after it should be ignored. The last character is then 'N', so the inverted choice is lost. Checking strApp[4] reads the marker at its fixed position. I still need to confirm that strApp always has at least five characters at that point. The earlier format validation probably guarantees it, but I will check before relying on the index. Whether the encode path has the same last-character check also needs a look.

I am not changing the channel layout arithmetic ((row / 30) * 32 + 16 + row * 16) or the scan-list bit handling. They are only the setting for these fixes.

A test should select a channel and enter "136,2", which also covers a comma decimal separator. It should assert that the eight RX and TX bytes are 00 00 62 13 00 00 62 13 and that byte 15 has 0 in its low three bits. It should then enter D754IN, reload, and expect "136,20000", a decode of "D754I" and scramble type "1". Finally, it should write a record with a power field of 3, select that channel, and check that it shows High and that the stored field is now 1.